In Form1, many event handlers no longer run. The media sync worker never does its work, and its completion never updates the GB label or the status text. The sync timer never fires, so automatic media sync never starts. Selecting a row in the main data grid no longer loads images for that row. The same thing happens in other parts of the form: buttons, list views, menu items and background workers do nothing when triggered. These handlers need to fire again so that sync, grid browsing and the other features work as they did before.

In this part of Form1, the handlers m_WorkerGetMedia_DoWork, m_WorkerGetMedia_RunWorkerCompleted, m_TimerGetMedia_Tick, DataGridView1_CellClick and DataGridView1_CurrentCellChanged are ordinary private subs with the correct event signatures. Nothing connects them to events. The DoWork body loads settings, queries users and walks the media root. The completion handler formats g_bytes as decimal GB and sets "Waiting...". The tick handler disables the timer and restarts the worker. None of this can run, because nothing wires these methods up, so the form looks alive but does nothing.

The cause is lost event binding. In VB, a method on a WithEvents field is bound either with a Handles clause or with AddHandler. These subs have neither, and the same pattern appears across the other Form1 partial files: ListView4/5/6, the install, uninstall and settings buttons, m_WorkerCheckforChanges, m_importSnapshot, m_workerCountStorage, and the help menu items. My fix is to add Handles clauses to each method. This keeps the binding next to the method, matches how the designer normally wires things, and fixes every partial file the same way. I could instead add a block of AddHandler calls in the constructor or in Load. That would split the wiring away from the handlers and risk binding twice if a Handles clause ever returned. A Handles clause needs the field to be declared WithEvents. butImportSS and butExportShpSS are declared that way, and I probably need to confirm the same for m_WorkerGetMedia, m_TimerGetMedia, DataGridView1 and the other workers, in the designer file or wherever they are declared.

Edge cases: I must check that no AddHandler already targets any of these methods. If one does, adding Handles would make the handler run twice. That matters most for CurrentCellChanged, which clears lsvImage. If the workers are created later with New, they still need to be assigned to the WithEvents field so the binding follows the new instance. The empty handlers, CellClick, Panel13_DragDrop and the count-storage pair, become harmless once wired.

A test should show several things. A tick with sync enabled starts m_WorkerGetMedia, and completion sets labGB to the formatted value, for example 2,500,000,000 bytes showing as "2.500 GB", and txtSyncRunning to "Waiting...". Changing the current grid cell clears lsvImage and hides PictureBox1. Each re-wired button or list view triggers its handler exactly once.